When the scene is built, every empty serializable field gets a default value, including fields the editor should leave alone. Fields listed as unset, such as the fog-of-war grid that its manager builds itself, should stay untouched. Plain serializable classes that lack a parameterless constructor should still get filled in rather than left null.

The filling loop walks each type's declared instance fields and skips those that are not serialized, are init-only, or are neither public nor marked SerializeField. It then reads the value and fills it when it is null. It never checks s_UnsetFields, so a field like "FowManager.MainGrid" still gets a default even though its manager builds that grid with its viewer slots. I add a check against t.Name plus "." plus the field name. That matches the "Type.Field" keys the set already uses, and it skips the field before its value is read.

The default-value helper returns empty arrays and lists. For plain serializable types it only creates an instance when there is an empty constructor, so types like FadeParams stay null. For those I fall back to RuntimeHelpers.GetUninitializedObject, as the new fade helper already does. A test should confirm that MainGrid stays untouched and that a serializable class with only parameterised constructors comes back non-null.